FtirSurfaceComponent has two problems. First, when it shows a video frame in one of its display modes, each new frame builds a fresh texture and never frees the one from the frame before, so graphics memory grows for as long as the mode is on. Second, building it with the scale constructor while the configuration says to use the gateway rather than a local surface does not work, because it tries to scale a local surface that does not exist. Both should behave properly, and tests should cover both.

In Update, each video display mode (original frame, background-subtracted, filtered) saves the current bitmap into mImageStream, rewinds the stream and assigns Texture2D.FromStream to mVideoTexture. The previous texture is simply dropped without being disposed, so a long session leaks one graphics texture per frame. The fix is to dispose the existing mVideoTexture, when there is one, right before each assignment, in all three branches. I don't want to reuse a single texture and copy data into it, because frame dimensions could change and FromStream already decodes the BMP. The scale constructor chains to the constructor that takes only the game and then writes VerticalScale and HorizontalScale on mFtirSurface. In gateway mode mFtirSurface is probably null, so those writes should only happen when mUseLocalSurface is true. The existing comment already calls the scales local-surface settings.

For tests, I'll start a surface, switch to ShowOriginalFrame and pump Update until mVideoTexture (read by reflection, since it is private) becomes non-null, with a 20-second limit. Then one more Update has to give a different texture, and the first one must report IsDisposed. A second test sets Configuration.Surface.UseLocalSurface to false, constructs with scales 2.0, asserts UseLocalSurface is false, and restores the setting to true in a finally block so that other tests are not affected. The test file needs System.Reflection and the XNA Graphics namespace for this.